The `StringKeyStringValuePair` name used in the config classes is about to become ambiguous, probably because another type of that name is reachable from the wolf config namespaces. The `extensions` fields in FaqItem and its sibling config classes need to keep resolving to the raksha type so that they compile and deserialize as before.

Today FaqItem declares `extensions` as a bare `StringKeyStringValuePair[]`. It fills that field in ReadKey at key 10 by casting the result of `_input.ReadObjects(typeof(StringKeyStringValuePair))`. The bare name resolves only through the imports, and the config namespaces probably now see a second type with that name. That makes the reference ambiguous, or it quietly binds to the wrong type. The intended type is `raksha.StringKeyStringValuePair`. Qualifying it explicitly in the field type, the array initializer, the cast and the `typeof` pins it down. A file-level alias would also work, and I use one for the news config file, which mentions the type often. Here the name appears on only two lines, so inline qualification is clearer.

The `typeof` matters as much as the cast. If ReadObjects built elements of a different type, the cast would fail at runtime. Key numbering and the skip behaviour for the other keys do not change. The same edit goes into WatchConfig, EmblemLayer, WatchCraft, ContestConfigTemplate, ContestStage and the other classes with `extensions`. A test should deserialize a FaqItem carrying key 10 and check that the elements are raksha pairs with the expected keys and values.